The D2 test for boosting a garden bed calls `bed.BoostProduction()` directly on the model, so it skips what a player actually does. It never checks that touching a growing crop opens its ripening toolbar, or that the toolbar's boost button works. The test should go through the real touch-and-click path, so that a broken toolbar or input wiring makes it fail.

Right now the test plants a bed if none is growing and reads the crystal count and `CalculateBoostCost(bed.TimeToFinish)`. It then calls `bed.BoostProduction()` and waits until `bed.IsReadyForCollecting`. That covers the model and the server round trip, but not the view. This matches other tests being moved to player input, such as the mill dialog cell click, the tent tap and the ceremony buttons.

I'll look up the crop's view with `Item.FindExistingController(bed.CurrentPlanterable, typeof(PlanterableController))`. I'll send its `InputListener` a `PushEvent` at the crop's screen position and assert that the event is handled. Then I'll run until "UI Root/DialogsParent/BasicBoostToolbar(Clone)#1/Button/_button" exists and is active in the hierarchy, waiting at most 10, where the other waits allow 20. The boost needs confirming, so I click that button twice: the first click arms it and the second confirms. I'm inferring the confirm behaviour from the toolbar; it still needs checking. If one click already sends the boost, the second might land on a closed toolbar, and I'll need to check what `Click` does then. After the clicks, the existing wait for `IsReadyForCollecting` and the crystal assertions stay as they are. The test should pin down that the crop handles the push, that the toolbar appears, and that crystals drop by the cost when the server answers.